Several item-related screens are incomplete. Gifts never reach the player: nothing asks the server for them after login, so the gift bag stays empty unless something fills it by hand. The guild war panel has no currency bar, so stamina, gold and diamonds cannot be seen or topped up there. A Trials reward icon's item detail shows a meaningless count. We want gifts fetched once the login profile arrives, a working currency bar on the guild war panel that buys at the server's rising prices, and tests covering these along with the flower-tip and reward-tip colour behaviour.

Right now `GiftManager.PullGift` has an empty body, even though a `PullGiftSuccess` handler exists next to it. No request ever goes out, so the bag only gets gifts when code calls `SetGifts` directly. The current test, `GiftsAreHeldUntilTakenAndTasksReportHowTheyEnded`, does exactly that with a hand-built "New Year" gift. It expects the `refresh_gift_Event` listener to record `true` and then `false`. That test passes without the real path ever running. I want `PullGift` to build a `SocketNetCommand` for a new gift-obtain code in the `Protocol` enum, with `PullGiftSuccess` as the callback, and send it through `SocketManager`. I'll mark it non-blocking so it doesn't hold up the screen while the login settles.

That changes what the gift test can see. The gift now arrives on its own after `Player.LogIn`, so the test should first wait with `World.FramesUntil` until `HasBagGift` is true. Only then should it attach its listener. The `true` refresh has already fired by that point, so removing the gift should leave the listener with just `{ false }`. The assertions should check what the server actually sends: a "Spring Festival" gift whose rewards are item types 1002 and 3041. The old check on a hand-set count of 50 no longer applies.

The currency test currently creates a detached "Top" GameObject and hangs a `CurrencyShowController` off it. That doesn't exercise any real panel, and it only asserts relative changes read back from `KnapsackManager`. `GuildWarPanelController` is the panel that should show the bar. I'll create the controller there at the end of its setup, at `mCurrencyPos`, with stamina, gold and diamond types. That way the test can open the guild, enter the guild war from `GuildBattleMainPanel/EnterBtn`, and drive the real bar. The bar's grid probably has a template as its first child, so the test skips it and reads the three items in order.

The test pins down fixed values:
- The bar starts at "60/60", "1,000" and "100".
- The first gold purchase costs 10 and gives 1000. Afterwards the bar reads "2,000" and "90", and the panel shows the next cost of 20 with "9/10" times left.
- After a second purchase, gold reads "3,200" and the next cost is 40.
- Buying stamina from the first item's add button opens "Buy Stamina". Confirming brings stamina to "120/60" and diamonds to "20", and the next stamina cost reads 100.

Together these show that every price comes from the server's next price, not from a local formula. They also show that stamina can go above its cap.

The Trials card needs a separate fix. Its reward icons come from the trialsIcon row and carry an item with no count. The detail panel writes `item.GetNum().ToString()` unconditionally, so it would show "0". I'll show the number only when it is greater than zero and leave the label empty otherwise; items that do have counts keep their current display. The new test opens Trials from the bottom container button 10036. It waits for the icon grid to have two children, checks that the second icon's sprite is "3011", and clicks it. It then expects "Small EXP Potion" with its description, and expects a click on `CloseZone` to hide the panel.

Two more tests cover behaviour that lives in files I still need to look at. The first visits a zone from the head panel and sends a flower with no stamina potions. It expects the weak tip "Not enough stamina potions", which names the item. The second feeds a reward with types 3003 and 1001 through `RewardManager.ProcessCurrency`. It expects the names "Summon Ticket" and "Gold", with the ticket coloured by quality 3 from `GlobalConfig.GetQualityColor`. Gold has no price row, so it should keep the first quality's colour, which differs from the ticket's. The flower test and the Trials test rely on the `MAIN` path constant for the main scene's base panel.